Every scene test builds its starting save by reading the default new-player save file from disk and writing it into the user prefs itself, often along with its own log-error collection. This setup is copied across many tests and has drifted: some call Lang.PickLanguage and others don't. Tests should set up a modified new-player save in one consistent way, so they stay short and behave alike.

Today each test reads Resources/DefaultSaveData/Save.json under AppContext.BaseDirectory and applies a string Replace to its "stock", "quests" or "achivements" section. It then hands the result to PrefsManager.SetObj under PrefsTypes.User. This is why every file imports System, System.IO and SaveManagerNamespace. Some tests also call Lang.PickLanguage first, and a couple wire Application.logMessageReceived into a try/finally to gather errors. That repetition is where the drift comes from. The fix I want is to put these steps on the shared test base, next to Load and Host. It would expose the default save text as NewPlayersSave, offer UseSave to store a save string, and provide CollectErrors, which returns the gathered error list and probably unhooks itself after the test.

In the test file I'm editing, the chest test drops its file read and SetObj call and uses UseSave on NewPlayersSave with the same stock replacement. The three now-unused imports go. The Replace patterns must stay word-for-word, because they have to match the exact spacing in Save.json. The base helpers still need a proper look. Since some tests no longer call Lang.PickLanguage themselves, UseSave or Load probably has to handle it. CollectErrors also has to detach its handler even when a test fails. The existing assertions keep checking behaviour.